When the Cynap unit has no AirPlay PIN set, it answers the PIN poll (08 CB E4 00) with just those same four bytes and no data. After that reply the client module stops polling, so a PIN set later never appears on AIRPLAY_PIN or SHOW_PIN_AIRPLAY. Polling should carry on past such replies so the PIN can still be shown and hidden.

Several reply handlers in the polling code end in an else branch that only sets the source line and does nothing else (at 4455, 4525, 4545, 4589 and 4634). When a reply takes that path, as an AirPlay PIN reply with no data probably does, GSBUFFER keeps the bytes. The next pass then probably finds the same stale frame at the front of the buffer, reads it wrongly or waits on it, and polling does not move on. That fits the symptom: the next frame after 08 CB E4 00 never gets sent.

I could special-case the empty E4 reply, but the same empty else sits in five handlers, so any unhandled reply there would stall polling the same way. Emptying GSBUFFER in each of those branches covers them all. Whether a following frame could already be in the buffer when it is emptied still needs a look. The test should preset no PIN, see the poll and the next frame go out, then preset "1234" and expect AIRPLAY_PIN "1234" and SHOW_PIN_AIRPLAY "1". After that a 0x00 reply should give SHOW_PIN_AIRPLAY "0" and an empty AIRPLAY_PIN.